Permission checks across the formula screens name the same access levels in several different ways. One place asks for Write, another for Modify or U, and creation is asked for as Add in some places and C in others. Reading the rules, it is hard to tell whether two checks mean the same thing, and any future cleanup of the permission enum will trip over the scattered aliases. I want every check in the formula composition view model, and its sibling view models, to use the plain Create, Read and Update names. What each user may do must not change.

Today the composition view model decides whether the selected row is editable by checking data permissions against EntityPermission.Write. The material type sets which objects are checked. For a ListIngredient it is the formula, the ingredient and its IngredientTemplate. For a ListRecipe or Recipe it is the recipe and its RecipeTemplate. For a Product it is the product and its FormulaTemplate, and the row's MaterialConstraint must also mark an active product. The overlay getter asks for Write on the same three ingredient-side objects. It then builds a standard overlay or a customer overlay and asks for EntityPermission.Add on it.

The problem is not in these rules but in the vocabulary. Around the codebase the same concept appears as Write, Modify and U for updating, and as Add and C for creating, and reads sometimes use R. A reader cannot tell at a glance whether Write and Update are the same level. That makes the rules harder to audit and ties the code to aliases the enum probably should not keep.

I will rename the names only and leave the logic alone. Every Write in this file becomes Update, and the two Add checks for the standard and customer overlays become Create. The conditions, their order and the early returns stay as they are. That includes the redundant null test on product after the pattern match, which the existing comment already points out. I could also tidy that redundancy, or change the overlay's customer id of -1 check, but mixing behaviour changes into a rename would make the work harder to review. For the same reason I leave the comments that speak of "write access", since they still describe the intent correctly.

The key edge case is whether the aliases really are equal. I still need to look at the EntityPermission definition and confirm that Write and Modify share a value with Update, and that Add and C share one with Create. If they do not, this rename quietly changes who can edit. Some of the sibling calls pass extra arguments, such as the explicit false, onlyExplicitPermissions: true, or a permission version name. Those must carry over untouched so only the enum member changes.

The same substitution has to go through the other view models that touch formulas. That means the concentrate recipe template lookup, the formula dimension save, the batch-processing NoUpdateRights flag, the consolidated constraints CanEditConstraints, the multiblend material edit check and the project-formula update finish. The forecast view model needs it as well: its C, R and U in HasAccessCreate, HasAccessRead and HasAccessUpdate, in the folder and customer filters, and in the recipe empty-state check. A project-wide search for the old member names should show nothing left before any alias is dropped.

A test should pin down that nothing changes in behaviour. For each material kind, with permissions granted and then denied on each involved object, the edit getter should return the same result as before. For a product it should still be false when the constraint is not an active product. The overlay getter should return true only when Create is granted on the standard overlay, or on the customer overlay in the branch where the selected item's customer id is -1, and false otherwise.